The invite-reward card list no longer compiles against the card database. Card lookups are now keyed by unsigned IDs, so this window and the other card-showing windows still cast IDs to signed integers. Callers must match the unsigned lookups so these windows build and show reward cards again.

Right now `SetData` converts `reward.InviterRewardCard` to `int` before it calls `MLDB.Instance.GetCardBase`. The loop that builds the reward list also reaches the dictionary through the fully qualified `MGameDefines.MLDB.Instance.mDictInviteReward`. Card IDs are now treated as `uint`, and newer callers such as `BattleCard.SetCardID(uint)` pass them straight through. That makes the `int` cast a type mismatch. The reward list should also use the same `MLDB.Instance` form that the rest of the window code uses. I'll change the cast to `uint` rather than add a signed overload. Two entry points would blur which type is canonical, and negative IDs make no sense.

The same edit is needed in the reward-card list, in the friend row's leader card, and in `GetTeamProperty`, which probably now takes a `uint` level. Any other `(int)` casts at these call sites still need checking. A test should confirm that a known invite reward resolves to a non-null `CardBase` and that an unknown ID returns null without throwing.